The path base class exposes several meaningless duplicate names (aojy, aojx, aokd, aokc, aojz) for reading the path, reading the full path, checking validity and setting the path. Call sites are hard to read. Callers should use one clear name for each operation.

Today GPathCommonBase has thin wrappers that only forward to other members. aojy and aojx return GetPath, aokd returns GetFullPath, the static aokc returns IsValid, and the protected aojz calls SetPath. Callers across the project use these opaque names, for example in the folder picker, the CSV reader and the record-table writer, PathUtil and the save dialog. A reader cannot tell what they do without opening the base class. Because each wrapper forwards directly, I can delete it and point every caller at GetPath, GetFullPath, IsValid or SetPath with no change in behaviour. I prefer that to documenting the aliases, since extra names for the same thing keep the confusion alive. Null-conditional calls such as folder?.aojy() become folder?.GetPath() and keep their null handling.

For now I leave aoka and IsSpecified in place. I still need to search for every reference to the removed names, including derived classes that call aojz, and any string-based or reflective lookups. Building the project is the main check. A small test should confirm that IsValid rejects null, empty and whitespace paths, which are the cases the summary names.